Each time a family or group is picked, the reference panel is cleared, but the old buttons are never disposed, so window handles and memory build up the longer the screen is used. Also, when the computed column count is zero or negative, the grid loop misbehaves. Both need fixing so the form stays stable.

In both places that rebuild the reference buttons, the code calls pnlreferencias.Controls.Clear() and then builds a fresh set of buttons from dtbarticulos. Clear only detaches the controls. The buttons stay alive along with their handles and event subscriptions, so every click on a family or group leaks a panel's worth of controls. Swapping Clear for a Dispose loop inline would work, but the same need appears in at least two spots here, and probably in CargarFamilias as well. So I'd rather put it in a helper, LiberarControles, that disposes the panel's children and is called just before each Clear. Clear then only has to empty the collection. I still need to check whether other panels on the form are rebuilt the same way and should use the helper too.

The layout also depends on numColumnas. The loops step k by columns and then do "k = k - 1", so a column count of zero or less can't advance as intended and may never finish. I'll return early when numColumnas <= 0 and leave the panel empty. Tests should check that repeated selections don't grow the number of live controls, and that a zero column count leaves the panel empty without hanging.